Applied customization elements such as paints have no effect on a car's characteristics today. A paint meant to add swag leaves the car's SWAG value unchanged. A car's reported characteristics should include the effects of the customization applied to it, so that buying the right element visibly improves the stat.

GetTTX currently just returns data.GetTTX(type), the car's base value. It ignores applyedElemets, the list of customizations the car already tracks. The customize config can define a modifyer per element, with a ttx block naming the characteristic plus a multiplier and an incrementer. Nothing reads that when the stat is queried, so a purchased element's bonus never appears.

I'll fold the modifiers in at query time instead of writing them back into the stored data. That way swapping or removing an element can't leave a stale value behind. For each applied element I look it up with GameController.ConfigManager.CustomizeCarConfig.GetElement(id, type). If modifiedTTX matches the requested type, I apply value * multiplier + incrementer. The order of elements matters when several are involved. I guard against a null list, an unknown element, and a missing modifyer or ttx.

The test should pin two things. An element without a swag modifier leaves SWAG unchanged. The paint carrying +5 raises it by exactly 5. The test file also needs the Configs.Craft using for CarCraftTTXType.